The test suites have grown cases that repeat what other tests already pin down, which makes them slower to read and maintain. Each file should keep one clear check per behaviour. Trim the redundant cases while leaving the meaningful coverage intact.

In this conversion test file, `UnrecognisedEdidSourceBecomesUnknown` converts a display with `ToAgentDisplay`. It then swaps the connection's `EdidSource` wire string for "Hardware" or "registry" and asserts that `TryFromAgentDisplay` succeeds and yields `EdidSourceType.Unknown`. The theory just above it already round-trips each source value through the same two conversions. That round-trip probably covers the mapping well enough that this extra theory adds little.

I am removing the whole theory rather than cutting it to a single inline case. This differs from what I am doing with the payload parser's unreadable-text theory, which I am reducing to one fact. Before I drop it, I need to check two things elsewhere. First, whether an unrecognised or differently cased wire value falling back to `Unknown` is still asserted somewhere, for example in the round-trip theory's data or in a test on the agent side. Second, that no other test depends on "registry" being accepted. If nothing else pins that fallback, I should keep one case of it instead.